The customer picker exposes the chosen customer's name in a public field misspelled m_CUST_NN, which sits next to m_CUST_CD and the CUST_NM column it is read from. The field should be spelled consistently as m_CUST_NM so that callers reading the pick are not confused or misled.

SelectCustomerForm has two public string fields that carry the result. m_CUST_CD holds the code, and m_CUST_NN holds the name. When the user confirms a row, the name is read from dr["CUST_NM"] into m_CUST_NN, and the dialog returns DialogResult.Yes. The "NN" is probably a typo for "NM". Every other piece follows the NM convention: the column, the constructor argument cust_nm, and the caller's textEdit_CUST_NM. The class summary repeats the typo. Because the field is public, the misspelling leaks into every caller. I could add a correctly named alias and keep the old field, but that leaves two names for one value. A straight rename is cleaner.

Renaming a public field breaks callers at compile time, which is useful here. The search form that sets textEdit_CUST_NM.Text from the dialog after a Yes result has to switch to the new name. I also need to look through the rest of the project for other readers of m_CUST_NN. Behaviour does not change: the same value is assigned under the same condition. A test should check that after a Yes result, m_CUST_NM equals the selected row's CUST_NM and m_CUST_CD equals its CUST_CD.